The full, non-light OCX conversion path in VesselConverter is being retired. Files that only served it still pull in namespaces they no longer need. Those leftover using directives should go, so the code reads cleanly and does not appear to depend on modules it no longer uses.

VesselConverter is losing its full conversion path: Convert(), the PanelConverters, BracketsConverter and ShipDataConverter properties, and the constructors that take an IGeometryAsyncService. ConvertLight and the lightweight surface converters stay. This file and a group of siblings that begin with the same block of usings still import GALDALOR.Commons.GeometryAsyncService, GALDALOR.Commons.OcxGeometryConverter, GALDALOR.Nauticus.Hull.OcxImport, and the CsisModel.Plate and CsisModel.Shell namespaces. Those imports probably served only that retired path, so they are now dead weight.

My plan is to remove exactly those five directives and keep the rest, including GALDALOR.Nauticus.Hull.CsisModel, OcxImport.OcxGeometryConverter and OcxImport.Interfaces. I would rather prune these usings than keep them "just in case", because stale imports hide the real dependency graph. The risk is a type that resolves only through one of these namespaces, such as a Plate or Shell type. The build is the test for this. It must compile without errors about missing or ambiguous type names, and the existing light-import tests should behave the same as before.